An option deal that needs a new expiry ("调整到期日") cannot be carried from the deal log through a priced, accepted request that gets stored back under that deal. The taker has to be able to pick a date and see the premium repriced. The dealer then quotes and accepts it, and the resulting deal keeps the original notional with the new maturity.

Today the lifecycle tests cover other option tickets opened from the deal log. Pricing on the maker side goes through the grid panel's ValidateValues, which reads the summary band's Premium row (Leg0 when Side is 2, otherwise NGridColumn0) and writes StrikeValue and Price onto the order. That logic is private to one panel, so a new change-date maker panel could not reuse it. I am moving it into an internal static setQuote(order, dataTable) that ValidateValues calls. The new MOptChangeDateUI, with SecurityType "OPTChangeDate", then fills a shared MOptGridUI and loads the old deal and its legs through FatherExecId, instead of copying the parsing. The guards stay the same: a missing table, an empty NoSides or a zero OrderQty leave the quote untouched.

The test pins down the round trip. The OptChangeDateUI ticket opens showing teMaturityDate 2027/06/01. Setting deDate to 2027/09/01 changes tePremium. Going through btnSubmit and btnClose yields a deal with LASTQTY 1000000 and MATURITYDATE "20270901".